In the bounds-transform helper in MapRenderer, the local variables for the transformed extent axes are named absCol, absRow and absDepth. The names suggest absolute values and grid rows and columns, but they hold signed, transformed X, Y and Z extent vectors. Rename them so the code reads correctly for the next person. The computed bounds must not change.

The method takes localBounds and a matrix m. It maps the center with MultiplyPoint3x4. It pushes each extent axis through MultiplyVector. It then sums the absolute components of those three vectors to get world-space extents, which is the standard way to get an axis-aligned box around a transformed box. The vectors are not absolute at that point; the Mathf.Abs calls come later. "Col", "Row" and "Depth" also mislead, because in a map renderer they read like grid indices. They are really the images of the local X, Y and Z half-axes. I'll call them axisX, axisY and axisZ, which matches the e.x, e.y, e.z they come from.

This is a pure rename inside one method, so the arithmetic, the Abs summation and the returned Bounds(worldCenter, worldExtents * 2f) stay the same. The variables are locals, so nothing outside this method should need to change. No new test is strictly needed. If a test exists, it should check that a rotated or scaled box still yields the same world bounds as before.